The options loading code in GameOptions is hard to read. FromGJCode splits the saved comma-separated string into a variable called `array`, and the loader stores the saved string in a temporary it uses only once. I want clearer names and less clutter, with exactly the same parsing and loading behaviour, so the next person can follow it easily.

Today the loader checks PlayerPrefs for "game_options". It reads the string into a local `value`, passes it to FromGJCode, and then calls SetOptions to push the values to the global sound state. FromGJCode splits on commas. It reads sound and music from the first two fields. If there are more than four fields it also reads the share flags and last_post_time. If there are more than five it reads last_free_cry_reminder_time. The only problem is readability: the name `array` says nothing about the contents, and `value` adds no meaning. I will rename the split result to `fields` and pass the PlayerPrefs read straight into FromGJCode. I will not restructure the parsing, for example with TryParse or new bounds checks, because that would change behaviour.

Some edge cases must stay exactly as they are. Fewer than two fields still throws. A non-numeric field makes int.Parse throw after the earlier flags are already set. SetOptions still runs only after a successful parse. The same kind of name cleanup goes into AssetsVer and GJSponsorPay. A round-trip test on a few sample strings should show identical field values before and after.